The function-block call operation is hard to read and its documentation is wrong. Its summary says the network label argument is two bytes, but the operation is six bytes with a two-byte base, so the argument is four bytes. It also hardcodes the raw operation as the bare number 108 instead of naming the opcode, and its field name does not say that it holds a network number. The documentation, names and opcode reference should be made accurate and consistent with the rest of the compilation code, with the emitted bytes unchanged.

FunctionBlockInstanceOperation passes the literal 108 to the Operation base constructor, with stack movement -1. Size reports 6. Emit adds the bytes of FbLabelData.FromNetworkNumberOnly(...).ToArgument() to the base bytes, and the base bytes are BitConverter.GetBytes(RawOperation). The summary says the trailing argument is two bytes, which does not fit a six-byte total after a two-byte opcode, so the argument must be four bytes. I am changing the comment to say that. I will replace the magic number with (ushort)OpCode.CallFb so the opcode comes from the shared enum, as other operations such as SimpleOperation and PrefixOperation already do. That enum value should be 108, and I still need to confirm this, because any other value changes the emitted program. The field _programNetwork actually holds a number, not a ProgramNetwork object, so I am renaming it to _programNetworkNumber. I am keeping the constructor parameter name and the "ProgramNetwork=" label in ToString, so callers and log output stay the same.

This is meant as a refactor with no change in behaviour. A test should check that Emit for a known network number gives exactly six bytes, with the first two equal to the CallFb opcode and the last four equal to the label argument. It should also check that Equals still compares by network number and that the ToString text is unchanged. I am leaving the ushort cast and its comment as they are.